When no desired facing direction is set, the character motor never turns the body. In the third-person controls the character walks along the camera direction but keeps its old facing, so it moves sideways or backward. It should turn toward the direction it is moving.

Right now TurnToFacingDirection flattens desiredFacingDirection onto the horizontal plane. If that vector is near zero (sqrMagnitude below 1e-8), or the object's flattened forward is, it returns without turning. So when a controller such as the TPS camera setup leaves desiredFacingDirection empty, the body keeps its yaw no matter where inputMoveDirection points. The fix is to fall back to the horizontal part of inputMoveDirection whenever the desired facing is empty. The existing guard stays in place after the fallback, so standing still with no input still leaves rotation alone. An explicit facing direction still wins over the movement direction. I am doing this inside the motor rather than having every controller copy the move direction into desiredFacingDirection. That way any caller that leaves the field empty gets the sensible default. The header comment needs to say this.

The TPS test currently asserts that the body stays at yaw 0 while walking along the camera. It needs to flip. It should walk backward toward the camera and assert that both the travel direction and root.eulerAngles.y reach tps.x + 180. After further steps with no input, the yaw must still hold, which checks that the character does not snap back once movement stops.